The account tests never check what the local player reports about the signed-in user, or what happens when the app user is replaced while running. A regression in the change notifications, in the display name shown in the menu, or in the guest and login flags after a stored login would go unnoticed. Tests should pin down both behaviours.

The account tests already launch with a stored login and check what gets logged, but nothing checks the LocalPlayer surface itself. I want two facts. First, after a stored login for "alice-token", LocalPlayer should report a non-guest who has logged in, named "Alice" by GetLocalPlayerName(true), who is neither an event user nor a VR user, with LocalUserBodyHeight at 1.7. Those values come from whatever the stored login fixture supplies, so I need to confirm that fixture really gives "Alice" and 1.7 and does not give an event role. Second, calling SetLocalAppUser with a new AppUser whose username, unique_username, rpm_avatar_id and event_user.event_role all differ should fire every change listener.

For the second test I check the log lines "Displayname changed!", "Unique username changed!", "EventRole changed! New Role: moderator" and "Avatar ID changed! New ID: avatar-builtin-1". I also check that the menu's displayNameText shows "Zoe". The listeners probably update the UI a frame later, so I run two frames before asserting. I set all four fields at once so a single case covers every notification. The test code uses the property name IsVRUSer exactly as it is spelled.